Several test classes each carry their own copy of the code that starts the scoreboard the way Main does. Each has its own registry key constant, its own message-loop timer and its own way of catching a failure and closing the program. The copies have already drifted apart in timing and in how they close, and each new test class adds another. I want the game-action tests to use one common way of starting the program and running steps on it. I also want the timeout test to stop depending on the horn sound being playable on the test machine.

Today `RunProgram` in the game-action tests does everything by itself. It deletes the program's key under HKEY_CURRENT_USER and saves the options with the intro off, no confirmation at close and whatever the test sets. It saves `FirstRunCompleted` as well, then starts a 100 ms WinForms timer and calls `MainCore<BasketballScoreboardPro>`. On each tick it finds the control screen and pulls `_m_oScoreboard` out of it by reflection. It builds a `Screens` record and runs the current step, moving on only when the step answers true. It gives up after 100 ticks, keeps any exception in an `ExceptionDispatchInfo`, and closes the control screen. The licensed-feature tests hold a near copy with a 300 ms single-shot timer, and they close through `DoCloseScoreboardProcess` instead.

The duplication is the problem. Step semantics, timeouts, key cleanup and fault rethrowing should mean the same thing in every test class. A fix to one copy should not have to be repeated by hand in the others. So I am moving the harness into one shared internal helper that takes an options callback and a list of steps working on the scoreboard. The program's key path becomes a single public constant there. Its contract is the one the old `RunProgram` had: steps start once the control screen is shown, a step that answers false runs again on the next tick, and the program closes after the last step, after a throw (rethrown to the caller) or after about ten seconds, when the missing steps fail an assertion. The key is cleared before and after. It also lets the licensed-feature tests and a two-start persistence scenario share the same code.

The game-action steps take a `Screens` and not a scoreboard. I could rewrite every step, but a thin adapter is simpler. `RunProgram` keeps its signature and wraps each step in a function that builds `Screens` from the scoreboard the helper passes. It finds the control, display and shot-clock forms with `Single()` in `Application.OpenForms`. This runs on every tick, so a screen that is missing or doubled throws inside the step, and the helper turns that into a test failure. The helper takes both options objects, and the game tests only need `ScoreboardOptions`, so the adapter ignores the interactive ones. The `PRIVATE` binding flags may still be used elsewhere in the class, so I am leaving them. `Registry`, `ExceptionDispatchInfo` and the key constant leave this file.

The lamp-test step currently starts its own 300 ms timer. That timer closes any visible form that is not a `BaseScoreboardForm`, and the step disposes it after the key press. This is the same "answer the dialog the program opens" need other tests will have. I am replacing it with a disposable watcher from the helper, given a predicate and an action, and scoped with `using` around `Press(s.Control, Keys.L)`. The scope makes the watcher's lifetime clear and cannot leak a timer if the press throws.

The timeout test lets the end-of-timeout horn go off with whatever sound file the defaults name. That makes the result depend on the machine's audio. I am pointing `SoundEndOfTimeout` at a file in the temp directory with a fresh GUID name, which will not exist. The test then also pins that a missing horn file plays nothing and does not stop the clock from going back to the time of day.

The other test classes change with this one: the licensed-feature tests drop their copy of the harness, and the options dialog tests drop their own scoreboard builder. The existing game-action tests should pass unchanged in meaning, because each step still sees the same three screens and the same scoreboard. The timeout test should now show that the interrupted clock comes back even when the horn cannot play.